Pull-to-refresh on the vertical refresh scroll layout doesn't work. Pulling past the top never shows the "release to refresh" header, and letting go never starts a refresh. The layout should react when the content reaches or passes the top, and when a drag ends there.

Right now the native scroll view inside the layout, MyVerticalRefreshScrolViewLayout, forwards only its content offset through the layout's ScrolledEventHandler on each scroll. Nothing tells the layout when the offset reaches the top or goes past it. So the header logic, which is probably driven by AlreadyToTopAction and AlreadyToTopUpAction, never runs. I'll subscribe to Scrolled and DraggingEnded in the constructor, next to the existing handler. Each checks ContentOffset.Y <= 0 and invokes the matching action. The two signals have separate jobs. Scrolled fires continuously, so the header can update its text while the user pulls. DraggingEnded fires once, on release, so that is where a refresh should start. I won't use the TouchesBegan/TouchesEnded overrides for the release, because probably the scroll view's pan gesture means touch-end is not delivered reliably.

The bound includes exactly 0. Refresh being disabled, and a second release during a refresh, have to be handled on the layout side, which still needs a look. Tests should cover several things: pulling to -50 shows the header without refreshing; releasing at -60 refreshes exactly once; with refresh off nothing shows; and a second drag during a refresh starts no other. The offsets reported through ScrolledEventHandler should stay the same.